The `buttons_working` coroutine in `filling_script` copies the field `b` into a throwaway local `a` and then branches on that copy. The extra name makes readers wonder whether the snapshot matters. The branching should read the field directly, and button behaviour must stay exactly the same.

Right now `buttons_working` starts by assigning `b` to a local `int a`. It then checks `a != 1`, then `a == 2`, then `else if (a == 3)`. Each branch disables the matching button ("button_2", "button_3"), bumps `count`, plays effects such as the "Hit_03" particle system and starts `check_count`. Each condition in the `if`/`else if` chain that gets tested is tested straight after the copy, before any branch body runs, and `a == 3` is not tested at all once `a == 2` matches. So the snapshot never differs from `b` at the point of comparison. The local only adds a second name for the same value and suggests a timing concern that isn't there.

I'll delete the local and compare `b` in all three conditions. I'm not caching under a clearer name because nothing needs caching here, and reading the field keeps one source of truth. I still need to check the rest of the method for any later use of `a`, since removing it would otherwise break the build. A check should confirm that pressing each button with `b` at 2 or 3 still disables the same button and increments `count` once, and that `b == 1` still skips the block.